The pager event handlers in the EasyXLSGrid custom pager control are hard to read. Each one looks up the page's ReloadTheGridView method by reflection and stores it in a variable with the unclear name potoType. Each one also calls ToString() on ListItem.Value, which is already a string. Nothing is functionally broken. But the odd name hides what the reflection lookup is for, and the redundant conversions add noise to code that is repeated across six handlers. I want the handlers tidied so the intent is obvious, with paging behaviour exactly as it is today.

The pager handlers are ddlPagerRecordsPerPage_SelectedIndexChanged, ddlPagerPage_SelectedIndexChanged, lbnFirst_Click, lbnPrevious_Click, lbnNext_Click, and the handler that sets PagerUserPageNo from PagerPageNo. Each one reads the selected value from one or both dropdowns and updates PagerRecordsPerPage, and most also update PagerUserPageNo. Each then asks this.Page's type for a public instance method named ReloadTheGridView. If it finds one, it invokes it with the records per page and a zero-based page index, computed as the page number minus one. Most handlers then call ShowCustomPager. The records-per-page handler goes on to work out the page count from PagerTotalNoRecords.

The local holding that MethodInfo is called potoType in every handler. It is unclear what the name is meant to convey, and it says nothing about the method being looked up. I'll rename it to reloadTheGridView so the variable matches the string passed to GetMethod. That way the null check and the Invoke call read as what they are. The rename is purely local to each handler, so there is no cross-method impact.

The second cleanup is the .ToString() on ddlPagerRecordsPerPage.SelectedItem.Value and ddlPagerPage.SelectedItem.Value. ListItem.Value is already a string, so the call does nothing. I'll pass Value directly to Int32.TryParse and int.Parse.

I considered going further and pulling the repeated GetMethod/Invoke block into a single private helper. The code clearly invites that, since the same three lines appear in every handler. I'm holding back for now. The request is readability with no behaviour change, and a rename plus dropping redundant calls is easy to verify by eye. Extracting a helper would change the structure of every handler. It could come as a separate step. I'm also leaving the reflection approach alone rather than switching to an interface or event. That would change the contract with every page that hosts the control, and those pages still need a look before anyone commits to it.

I need to be careful about edge cases that could shift. ToString() on a null string would throw a NullReferenceException. Passing null to int.Parse throws ArgumentNullException instead, and TryParse simply returns false. So only the exception type could change, and only if SelectedItem.Value were ever null, which it probably never is for a populated ListItem. A null SelectedItem still fails the same way either way. The arguments to Invoke stay identical: PagerRecordsPerPage plus PagerUserPageNo - 1, or pagerUserPageNo - 1 in the page dropdown handler. The default of 100000 before TryParse stays as it is. Note that TryParse overwrites that default with 0 on failure, and that behaviour is untouched.

There is nothing else to change outside this file. The reflection lookup is by string name, so renaming the local has no effect on the pages that define ReloadTheGridView. For testing, the thing to pin down is that each handler still calls ReloadTheGridView with the same records-per-page and zero-based page index as before. Worth checking are selecting a page size, selecting a page, and the First, Previous and Next buttons, plus the handler driven by PagerPageNo. The checks should confirm that PagerUserPageNo and the page count shown by ShowCustomPager are unchanged. A host page without a public ReloadTheGridView should still be skipped silently.